The Initialize-* model cmdlets, such as Initialize-SettingsHostsDepotOverridesDepot, declare their verb through a class that has no Initialize member, so they cannot build or load. They should build and keep their current cmdlet names and aliases.

Each Initialize-* builder cmdlet declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. As far as I know, the PowerShell verb classes do not put Initialize in VerbsCommon. It belongs to the data group, as VerbsData.Initialize. So the attribute refers to a member that does not exist, and the assembly probably fails to compile. The fix is to point at the right class. The resulting verb string is still "Initialize", so the cmdlet name stays Initialize-SettingsHostsDepotOverridesDepot, and the Alias attribute keeps Initialize-EsxSettingsHostsDepotOverridesDepot.

I could write the literal string "Initialize" instead. That would compile too, but the constant keeps the verb tied to the approved list. The same mistake sits in every Initialize-* model cmdlet, the Esx, ContentTypeOvf, Vcenter and Vapi ones included. I will fix them all together and then search the project for any VerbsCommon.Initialize that is left. A test should check that the module imports, that each cmdlet resolves under its Initialize- name, and that each alias resolves to the same cmdlet.